Two everyday add-in windows have no automated coverage: the classified-emails window, which lists filed messages, exports its grid to Excel and opens a message from its row, and the new-task window, which takes participants from the Outlook contacts picker and can also put the task in the calendar. Exporting also breaks when the EXPORTAR folder does not exist yet, because the folder ends up somewhere other than where the export looks. I want both flows exercised end to end against the test mailbox and database. A fresh installation must be able to export.

Right now the sent-mail rule for contas@lopes.example, which files into folder 3001 with TAG_ITEMSENT set to 1, is inserted only inside the test that sends a mail to that address. I now need a second test that also depends on a sent mail being filed. That test opens the classified-emails window and expects the mail in its list. So the rule belongs in the shared setup next to the client and folder rows, not copied into each test. Moving it has one side effect. The rule-creation test reads TAG_EMAILDE back with a query on ID_UTILIZADOR 3001 and TAG_IDPASTA 3001, and that query would now match two rows. I narrow it to TAG_ITEMSENT = 0, the received-mail rule the test builds through the form.

For the classified-emails test, I log in and send "Parecer final" through the rule. I open WinForm_Movimentos from the ribbon and refresh it. Then I find the grid row whose cells hold the subject, export, and double-click the row header. The header double-click handler gets a column index of -1 and the row's index. After that, myItem should be the sent mail. The export should leave exactly one EmailsClassificados_*.xls file in the EXPORTAR folder under the data folder. I open it with NPOI's HSSF reader and look for the subject in rows 5 through LastRowNum. The rows above 5 appear to be the sheet's title area, so starting the search at row 5 keeps a title match from hiding a missing data row.

Writing that test exposes a bug in the export code. It checks whether PP.RemotePath & "EXPORTAR\" exists, but when it doesn't, it calls MkDir on PP.DocPath & "EXPORTAR\". On a fresh data folder the directory the export actually uses is never created, so saving the workbook probably fails. The fix is to create the folder under RemotePath, matching the check. Creating under DocPath and also writing there would be the other way to make them agree. But the existing check and the surrounding code already treat RemotePath as the export location, so I fix the single mismatched call.

The new-task test needs more setup. I create and save an Outlook contact "Joao Lopes" with joao@lopes.example and record how many TAREFAS rows folder 3001 has. From WinForm_Task I open the contacts picker, WinForm_ExportarContactos, tick only that contact and confirm. Then I refresh the client list, choose client 3001 and folder 3001, give a description, tick chkCalendar and save. Afterwards there should be exactly one more task in the folder. There should also be a calendar appointment with that subject whose first recipient is the contact's address.

The task window reads its date and time pickers in the office's regional format, with dates as yyyy-MM-dd and times as HH:mm. In a default test culture, parsing those values would probably fail or give wrong dates. So the test clones the current culture, sets those two patterns on the thread, and puts the old culture back once the message-box answerer is stopped. The console host that drives Outlook should run in the same format, so its Main needs the same culture setup before it creates the Application.

All three dialogs can raise message boxes, so each test answers them with OK and stops the answerer before asserting. The assertions should pin down what a user sees: the mail listed and openable from its row, the spreadsheet actually written in EXPORTAR, and the task stored in both the database and Outlook with its participant.